The Languages enum has several extra names for the same value: English, ENG, USEnglish and EnglishUs all mean English_UnitedStates, and Unknown means None. Because of this, a value's name, the list of values and stored names can each be read more than one way. Each language should have exactly one name.

Today Languages gives value 1 five names and value 0 two names. Enum.ToString or GetName on 1 can return any of those five names. Enum.GetValues lists the duplicates. Any dropdown or translation table built by walking the members shows the same language more than once. The prompt-type enum has the same kind of aliases (None = Unknown, QueueStatGetter, Queue and the Recording aliases), so I'm clearing those too. Renaming one alias is not enough. Each duplicate has to go, leaving English_UnitedStates and None as the only names.

Every caller that uses a removed name moves to English_UnitedStates: defaults, getters that always return English, fallbacks and switch cases. The risky case is Enum.Parse on stored text, as with OutputLanguageKey in the report builder. A saved string like "English" or "USEnglish" would stop parsing, so persisted settings need a look. A test should check that the values are distinct and that 1 formats as English_UnitedStates and 0 as None.